The public method on `Substitute` that turns control characters into spaces for the human-readable line is misspelled as `SubstitueCharacters`. Anyone calling it has to copy the typo, and it looks careless in the library's public surface. It should be spelled `SubstituteCharacters`, and every encoder that fills `humanText` should use the corrected name. The Code 128 `mcode` routine in this file also uses confusing local names and needless casts that make it harder to read. The encoded output and the human text must stay exactly the same.

`mcode` filters its input and keeps at most 254 data characters, using the bound 256 - 2. It computes the checksum on that truncated data and runs `humanText` through `Substitute`. It then translates each character, appends the checksum, and wraps the result in char 235 (Start A) and char 238 (Stop). Two things hurt here. The call to `Substitute` goes through the misspelled `SubstitueCharacters`, which is a public name. The locals are also misleading: `quantumBarcode` is just the symbol string being built, and `filedatalen` has nothing to do with files. I'll rename them to `code` and `dataLength`. The explicit `(int)` casts in `translateCharacter`, the value lookup and the filter loop add nothing, because a char widens to int implicitly. `inputchar + 64` and `inputchar - 32` are already int arithmetic.

For the method itself I'm renaming it to `SubstituteCharacters` outright instead of leaving the old spelling as a forwarding wrapper. A wrapper would keep the typo visible in the API forever, and the fix is simple. The cost is that outside code calling the old name stops compiling. I still need to check whether anything outside this project depends on it before deciding whether a deprecation shim is worth adding. Inside the project there are two other callers to update along with this file: the encoder that builds `humanText` from `ucc.filterInput(data)`, and the one that builds it from `filtered` before the Start C (236) output.

None of this should change behaviour. The comparisons `inputchar <= 31 && inputchar >= 0` and `j >= 0 && j <= 95` read the same values without the casts. The truncation condition and the `Remove` count keep the same arithmetic under the new variable name. Some behaviour stays as it is, and I'm not touching it here. A null `data` still throws when its `Length` is read. `getHumanText` still returns null until an encode has run.

Tests should pin down that the output is unchanged. Encoding a plain ASCII string should start with char 235, end with char 238, and carry the checksum just before the stop. Input longer than 254 characters should truncate to 254 data symbols. A control character such as NUL should go through to the value 64 path. For the renamed method, "AB\tC" should give "AB C" through each encoder that sets `humanText`, and everything should build with no reference to the old spelling left.